The symbol screen tests drive the slot-opening, equip, unequip and molder flows, but they never check what the player actually reads on screen. Nothing asserts that each closed slot shows what opening it costs, that the equip and unequip dialogs name the chosen symbol, or that the molder dialog shows the enchant price for the symbol's grade. A broken or empty label would pass unnoticed. The tests should pin these texts to the game data. Equipping should also go through the equip panel's own control, the way a player does it.

Today the symbol test opens the first slot and checks that the crystals drop by 10. It selects a symbol in the inventory, calls `Symbol.OnEquipSymbol()` and expects the change-slot dialog. It then unequips through `UISymbolChangeDlg` and later runs the molder. The only labels it reads are the slot name labels such as `OneNameLabel`, which it reads through the `Label(panel, name)` helper. The costs and names the player has to see before choosing are never checked. `OnEquipSymbol` on the symbol panel is also not the equip panel's control, so that part of the flow skips the path the UI wires up.

The scene table now registers the labels these checks need. It adds the price labels under `OpenSlotOne`, `OpenSlotTwo` and `OpenSlotThree` and the open-description labels under the last two, `PriceLabel` on the molder dialog, and `SymbolItemNameLabel` on both change dialogs. So the test can read them with the existing helper. Right after the equip panel becomes active, I assert "10" and "15" on the first two price labels and "Open for 20 crystals." on the third slot's description. The "10" matches the crystal drop the test already checks when the first slot opens. Next I equip with `Symbol.UISymbolEquip.OnSymbolMix()`, which is probably the button the player presses on the equip panel, and keep the existing check that the change-slot dialog opens.

Both change dialogs should name the symbol being moved. I compare their `SymbolItemNameLabel` with `symbol.ArtifactAttribute.Name_Eng`, which is the same source the slot name check already uses. For the molder, I don't hard-code a number. I look up the first `DBC_Artifact_Enchant` row whose `Enchant_Grade` equals the grade of the symbol being moldered and compare its `Price` as a string. That keeps the test correct if the table is tuned. It assumes one price row per grade, and `First` will throw if the grade is missing, which is a reasonable failure.

The helper searches inactive children too, so a label inside a hidden group is still found. That matters for the slot groups, whose visibility depends on the slot's state. The checks pin three things: the texts exist, they read from the intended data, and they are in place before the player acts.